When a single file is added to a sheet that already has rows, the appended row's working copy gets the same temporary name as the first row's copy, because both are named from the row-0 product name and numbered 1. One overwrites the other, and the first row loses its file. Each row should keep its own working copy.

In the single-file add path of C_BasicInfo, the temp name comes from P_StrRealTempFileNm(P_StrProductAfterNm(strProductNm), 1). strProductNm is read from cell (0, 4). As the comment says, the name follows row 0's product name, as in the package loop, and not the appended row. The number is always 1, so the appended copy probably gets the same path under P_strTempPath as row 0's copy. Adding a file after opening one then replaces the first row's working file.

I want to keep the row-0 naming and only change the number, so names stay consistent with the package loop. The number should be the appended row's 1-based position, which is intProductLastRowIndex + 2. I still need to check that intProductLastRowIndex holds the last existing row's index at this point, before the new row is counted. A test should open one file, add a single file and then a package. It should check that every row points to its own distinct, still-existing working copy.